When the update check finds that the app is locked, needs a forced update, or has an optional update, the lock screen comes up as a bare modal page. It does not sit inside the app's usual navigation container the way other pages do, so it looks and behaves differently from the rest of the app. All three lock screens (locked, forced update, optional update) should appear inside that standard container, with the same title and message as now. The optional update must still be dismissable and the forced ones must still block the app.

After the server replies, `UpdateDeviceInfo` decides which lock case applies. It sometimes pops an existing modal first. Then it calls `Application.Current.MainPage.Navigation.PushModalAsync` with a new `Views.Lock.LockPage` for "AppLocked", "AppForceUpdate" or "AppOptionalUpdate", and returns. The arguments are the case name, the title, the message and two flags. For the update cases the last flag is `!resp.Data[0].AppForceUpdate`. The page goes onto the modal stack by itself, with no navigation host around it, and that is why it differs from the app's other screens.

I plan to add a small private helper in `UpdateDeviceInfo`. It creates a `Views.TormeLio.TormeLio`, pushes the given page into it without animation, and returns the container. All three call sites will use it, so the wrapping cannot drift between cases. The helper uses `PushAsync(page, false)` because the container is probably built with no root page and has no constructor that takes one. That call is not awaited. On a container that is not shown yet, the push should complete at once and make the lock page its only entry, but it is worth checking that nothing flickers or animates. The arguments passed to `LockPage` do not change.

Some things still need a look. `LockPage` probably closes the optional update through its own `Navigation`. Inside the container, that may reach the container's stack and not the modal stack, so dismissing could leave an empty shell on screen. The earlier `PopModalAsync` guard should now see the wrapper, not a `LockPage`, so that check also needs a look. A test should drive the update check for each case. It should assert that the lock page shows inside the container with the server's title and message, that the optional update can be closed back to the app, and that the locked and forced cases cannot.